When the query engine can't handle an OData $filter, the framework should filter and page a first batch of rows itself. Today the engine is still asked for the client's requested page, so the framework filters the wrong slice of data and filtered results come back incomplete or wrong.

Right now GetActualPage computes defaultPage from top and skip, and the data call runs with those values. Only afterwards, once stuff metadata is fetched, does ResetDefaultValuesIfQueryEngineIsNotHandlingTheFilter adjust skip, top and defaultPage. The comment admits the ordering: by then the values have already gone into the query. So when the engine doesn't take the filter, it returns the client's page, and the framework filters only that small slice. What should happen is that the engine returns the first 1000 rows and the framework does the filtering and paging. The reset has to run before the data call.

I'm moving the reset call to just after GetActualPage. That is simpler than adding a second query after the fact. The reset decides from filters and transformedFilter as they are before the call. The data call can still rewrite the transformed filter by ref, so I should check that the reset's decision doesn't rely on that rewritten form. I also need to confirm that the framework's later paging still uses the client's original skip and top and not the reset values. A test should send a filter the engine can't handle along with a non-zero skip. It should assert that the engine is asked for the first rows, not the requested page, and that the filtered, paged result is correct.